The RangeValidator dataflow control fails to initialize when the validator instance is a subclass defined in an application or third-party assembly rather than System.Web itself. In that case the WebControls types can't be resolved and the validator isn't tracked. Custom validator subclasses should be handled the same as the built-in ones.

Right now initialization takes context.ThisObject.GetType().Assembly and later resolves WebControls types such as System.Web.UI.WebControls.BaseValidator from that assembly by name. That only works when the live object's concrete type lives in System.Web. A customer class deriving from a validator comes from their own assembly, so assembly.GetType returns null and initialization fails. I'll walk up BaseType from the runtime type until I reach the type whose FullName is System.Web.UI.WebControls.BaseValidator, and use that type's assembly. This still avoids a compile-time System.Web reference and picks up whichever System.Web version is actually loaded. A null ThisObject, or a hierarchy that never reaches BaseValidator, leaves the assembly null and hits the existing failure log.

The same pattern appears in several sibling controls across the namespaces, so I'll update each one and its comment where it has one. Tests should cover two cases. A direct RangeValidator must still initialize. A subclass from another assembly must resolve BaseValidator and initialize successfully.